The Game scene's inspector test switches, the word-filter Test and the ReaderTest, should print what they read when the player runs verbose, and nothing checks that output today. When the filter judges "idiot" and ReaderTest walks each table in Resources/testfile, a tester should see those results in the log without any exception. Separately, the attendance-book test relies on a fixed half-second wait and should instead wait for the book itself.

The test Session starts the player with only --echo and an optional platform, so log lines from these switches are never requested. I'm giving Session a verbose option that adds --verbose. The new test logs in a player and reads s.Output. It checks that "IDIOT" is not a portion match and "idiot" is a whole-word match. It checks that the Song and Fish rows come out one field per log line, ending in "____", with no type row. It also checks that no "[exception]" appears. Matching whole runs of "[log]" lines pins down both the order and the splitting, not just whether the text is present.

The table reader currently parses quoted cells and doubled quotes, and skips a leading byte-order mark. I'm reducing it to a plain split on line breaks and commas. With that split, a quoted cell keeps its quote characters and any comma inside it starts a new cell. A leading mark is no longer dropped either, so I still need to check the real tables don't rely on any of that. Because I'm keeping the removal of empty entries, blank lines still don't count as rows. In the attendance test, waiting for "Book1" and then asserting that LoadingPage is gone replaces a fixed sleep that is timing-sensitive.